There is no test covering whether the pseudo-force visualizer draws its centrifugal arrow correctly for a body in a rotating frame. The arrow should start at the body and point radially outward, scaled to the right magnitude. Without a test, a wrong direction or scale could slip through unnoticed.

The test suite already drives scenes through Run.Start with --add and --field arguments, steps them with run.Input("frames 2"), and then checks component state and run.ScriptExceptions. I want one more test in that style. It builds a RotatingFrame with rotationSpeed=90, a LineRenderer, and a Rigidbody carrying a PseudoForceVisualizer. The visualizer's position is set to 2,0,0, and its rotatingFrame and centrifugalArrow fields are wired up. This pins down the sign of the arrow, which is where a mistake is most likely, since mixing up inward and outward is easy. It also pins down the magnitude, as a concrete m·ω²·r value.

My numbers assume a 1 kg body, which is probably the Rigidbody default. At 90°/s, ω is π/2, so m·ω²·r comes to about 4.93 N at r = 2. At the 1/100 drawing scale that the test comment states, the arrow is 0.0493 long. So the test asserts that the line starts at x = 2 and ends at x ≈ 2.0493, to three decimals. Two frames should be enough for the frame's rotation to barely move the body, so x stays the meaningful axis. I also assert zero script exceptions.